User settings are not tied to the session. When a user logs on, their stored settings are not loaded from the server. When the client disconnects, the previous user's settings are not cleared. Settings should follow the logged-on user, with nothing carried over between sessions.

In the logon service, the client-connected handler resets the disconnection flags and moves the state to LoggedOn. OnClientDisconnected records whether the logoff was unintended and sets LogedOff. Neither handler touches the user settings. So the settings singleton in the Windows controls data namespace, UserSettings.Instance, is probably either never filled for the session or keeps the last user's values after a disconnect. These two handlers are the natural hooks. I want to load with _client once LoggedOn is set, so anything reacting to the state change can still rely on the client. I want to unload before LogedOff is announced, so listeners never see stale settings.

It still needs checking how Load behaves if it is called again on a reconnect without an unload between. It also needs checking whether Load is asynchronous or blocks. A test should confirm that settings are present after logon and empty after an unintended disconnect.